When a query to the WhosNearMe service fails, the empty fallback response is cached. Later requests then get that empty result instead of trying the server again. Also, overlapping heartbeat callbacks can both start a heartbeat. Failures should not be cached, and only one heartbeat should run at a time.

In the query path, `QueryForStringResponse` runs inside a try block, and the catch sets `response` to an empty string. The `CanCache` check and `mQueryResponseCache.Add` happen after the try/catch, so a failed call stores "" under `RequestName`. Once stored, it is probably returned from the cache on later lookups, which hides a transient outage. I'll move the cache add inside the try so it runs right after a successful call. The catch still returns "" to the caller. A test should check that a throwing endpoint leaves nothing cached and that the next call reaches the endpoint again.

`DoHeartbeatThread` reads `HeartbeatInProgress` and sets it in two separate steps. Two timer callbacks can both see false and both run. I'll do the check and the set together under `lock (mHeartbeatTimer)` and keep the outcome in a local. The heartbeat body then runs outside the lock so the network work does not block. I still need to check that the flag is cleared on every exit path of the heartbeat body. If it isn't, one error would stop heartbeats for good.